LevelManager has some noisy code that is harder to read than it needs to be. The check for whether the enemy has reached its position uses a temporary flag that is set and then tested, and the random timing calculations for the fire time and wait time carry explicit float casts that add nothing. I want this tidied up so it reads clearly, with exactly the same gameplay behaviour.

In the state update, a local bool `check` starts true, is set false when `en.HasReachedPosition()` returns false, and then gates `setState(STATE_HIGHNOON)` and the break. That is just the method's result, so I can test `en.HasReachedPosition()` directly in the if. The ambient sound handling before it stays as it is, and the state change and break still happen only when the enemy has arrived.

In the timing setup, every `(float)` cast sits on an expression that is then divided by `100.0f` or `10.0f`. For the integer overloads of `Random.Range`, such as `Random.Range(50, 500)` or the ones taking `(int)` casts of `fireTimeTotal*100`, the int result divided by a float literal is already float division, so the cast makes no difference. For `fireTimeTotal`, `low*10` and `high*10` are floats, so the float overload is called and the cast was a no-op. I'm only removing the outer casts. The inner `(int)` casts must stay, because they choose the integer overload and its exclusive upper bound. Changing which overload runs would change the distributions. No other code needs to change. A test, or a quick check in play mode, should confirm that the high noon transition still happens when the enemy reaches position, and that `fireTimeTotal`, `tt1`, `tt2` and `waitTime` stay in the same ranges for a given level.